The `bpi` closure, which visits a labelled property and returns a function awaiting positions, has no way to receive a starting result. Its own doc comment says the starting result comes from an initial field that does not exist. Each instance should carry and expose that starting `NodePath` value.

Today `bpi` is a five-argument optimized closure over NodePath, Property, Identifier, string and an optional LabelAttributes. It returns a function from a position array to a value-option NodePath. Its summary says the starting result comes from bpi's initial field, but the class declares no such field and no constructor to set it. Code that builds the returned closure therefore has nothing to read. I add a public `initial` field of type FSharpValueOption<NodePath> and an internal constructor that stores it. This matches how sibling closures like `bxe` and `car` keep their captured state in public fields set by an internal constructor, rather than using a static or a singleton Instance.

Because the constructor now takes a parameter, any place that creates `bpi` with no arguments will need updating. I still need to search for those call sites. A test should create `bpi` with both a ValueSome and a ValueNone initial value and check that the position step falls back to that value when nothing else in the node matches.